Rarity checks in the gacha result scene compare against the old RarityTypeID enum, while the project is standardizing on RarityEnum for card rarity. SR-and-above comparisons should use the one rarity type everywhere, so that the monologue line, the rarity icon offset and skip behaviour follow a single definition and cannot drift if the two enums diverge.

This scene decides three things by comparing an integer rarity with `(int)RarityTypeID.SR`. It fetches a gacha-cue serif when `character.CharacterMaster.rarity` is SR or higher. It picks the rarity icon's local position: below SR gets one offset, SR and above gets the other. In `Skip` it cross-fades to "MonologText" when the animator's "CardRarity" is SR or higher. Another scene has the same `>= SR` test in a property over `currentCharacterRarity`. I am switching every one of these to `RarityEnum.SR`, keeping each comparison operator as it is. I am not adding a wrapper helper, because the aim is a single rarity type and not another layer on top of it.

The risk is the underlying value. If `RarityEnum.SR` has a different integer than `RarityTypeID.SR`, the master data and the animator's "CardRarity" integer have to use the new numbering, or the thresholds move. That needs checking. It also matters because the serif lookup throws when no cue line is found for an SR or higher card. A test should pin the boundary: ranks just below SR, at SR, and above it should each get the expected icon offset, the monologue text, and the skip target. I also need to look for any remaining uses of `RarityTypeID` in other code.